When several data exchange formats are tried against one stream, each candidate reader's Check runs on the stream wherever the previous reader left it. A format that should match can then fail detection. Every candidate should see the stream from the same starting point.

The detection loop walks the cached formats in order and creates a reader for each. It calls reader.Initialize(stream) and then reader.Check(), and it keeps the first reader that succeeds. Every reader gets the same stream object. A reader whose Check reads bytes, or seeks to sniff a header, moves the position. The next candidate then starts mid-stream and may fail even though its format is the right one. The existing comment already admits this dependence.

I will record the stream's position once, before the loop, and restore it before each Initialize. Using the recorded position instead of resetting to zero matters when the caller hands in a stream already positioned past some prefix. I only do this when the stream is non-null and CanSeek. Non-seekable streams keep today's behaviour, and a null stream is passed along untouched. Whether the stream should also be rewound after the successful reader is chosen still needs a look at how callers read afterwards. A test should feed a seekable stream at a nonzero offset, where the first candidate consumes bytes and fails, and check that the second candidate still matches.